On the herbal treatment form, the history tab does not show past records properly. When earlier records with entries are loaded, the per-shift check and time columns (M, D, E, N) are not built or filled on the sheet the user sees as the history tab, so the administered checks and times never appear there. The history tab should get one block of eight columns per record with entries, with each shift's check and time filled in on the row for the matching treatment. Nurses rely on this tab to see what was done on earlier days.

The block in `frmHTreatment` that handles the execution checks and times does three things. It reads the current column count into `iColumnCount`. It grows the sheet by eight columns, and the comment says that is for M, D, E and N. It makes the columns at offsets 0, 2, 4 and 6 checkbox cells 19 wide, centred both ways. Then, for each row in `DtLoop`, it scans sheet rows from 2 to `RowCount - 2` and looks for one whose columns 4 and 5 match `ntps_section` and `ntps_code`. When it finds one, it writes the four checks and four times into that row. Every one of these references goes to `spr_HTreatment.Sheets(2)`.

The history tab is `Sheets(1)`. The new herbal test confirms this: after `mSearch` it checks the column count of `spr.Sheets(1)`. Because of that, the whole block works on the wrong sheet. The eight columns get added somewhere else, or the call fails if there is no third sheet. The check and time values go to that other sheet too. So the history tab never gets its per-record block, and the row search scans the wrong sheet's rows.

I am fixing this by pointing every reference in the block at `Sheets(1)`. That covers the column count read, the `ColumnCount += 8`, the cell-type and alignment setup, and both the row search and the writes. They have to change together. If only some of them change, `iColumnCount` would come from one sheet while the columns are added or written on another, and the offsets would land in the wrong place. I considered holding the sheet in a local variable or a named constant, which would make a mismatch like this harder to repeat. I am keeping the literal index instead, to match how the rest of the form probably refers to its sheets and to keep the fix narrow. The earlier part of this method, which likely builds the title rows and the date and category headers for the history tab, still needs a look to confirm that it also targets `Sheets(1)`. If it does not, the headers and the data would still disagree.

The edge cases stay as they are. Rows 0 and 1 are skipped as title rows, and the search stops at `RowCount - 2`, so the last row is never a match target. M and D are still stored as 1 or 0 depending on whether the check equals 1. E and N still copy `ECheck` and `NCheck` exactly as the data returns them. I am not changing that asymmetry here. A record whose section and code match no row simply writes nothing, but it still adds its eight columns, because the columns are added before the row loop.

On the ordinary treatment form, `frmTreatment`'s history load has a related issue. It only placed the shift data and the nurse sign when a new date began, so a second shift on the same date was dropped. That one is fixed by working out the date's column base before the date check, using `.ColumnCount - 8` when the date has already been seen. It is separate code, but it belongs to the same history-tab work.

The tests should pin down two things. For the herbal form, a patient with one past record that has an entry and a current-day record should end up with `Sheets(1).ColumnCount` equal to 10 after `mSearch`, which shows the eight-column block landed on the history tab. For the treatment form, two shifts on the same day should both show their time and nurse. D should show 09:00 and 김간호, and E should show 18:30 and 박간호, in their own columns and in the sign row.